In the RAM profile load path and the RAM-to-disk flush path, the local that holds the profile payload is named as if it held base64 text. By the time it is used it actually holds plain ProfileSave JSON: either the decrypted per-profile payload or the legacy JSON stored directly. That name misleads anyone reading or changing the KeyM check or the parse step, since they may think another decode is missing. Please rename it in both places so it matches what it holds. Behaviour must not change.

There are two places where the local is called payloadB64. The first is the RAM load routine. It declares the variable uninitialised and fills it through the out argument of TryLoadProfileFromRamInline. If the vault has to be recreated, it fills it again through a second call. It then hands the value straight to JsonUtility.FromJson<ProfileSave>. The second is the RAM-to-disk flush routine. There it starts as null. In the primary path it gets the result of TryCallDecryptUtility(jsonB64, cfg) and then goes to VerifyKeyMIfPresent. In the legacy path it gets legacyJson, and the comment says "direct ProfileSave JSON". Both routines end by parsing it as ProfileSave JSON.

So the name is wrong on every path. The base64 or encrypted form is the input, jsonB64. What comes out of the decrypt helper, and what the legacy branch assigns, is plain JSON. The comment near the decrypt call already says KeyM checks the plain JSON text. Because of the B64 suffix, a reader could assume that another decode is needed before FromJson, or that the KeyM helper receives encoded data. I want the variable name to agree with those comments.

I will rename it to payloadJson. I will not rename jsonB64. That name describes the value as read before TryCallDecryptUtility runs, and changing it is outside this task. I also will not add a separate variable for each stage in the flush routine, because the decrypted and legacy values are the same kind of thing and both go into the same parse. The change stays at the name level. I am only renaming it in the declarations, the out arguments in both TryLoadProfileFromRamInline calls, the FromJson calls, and the VerifyKeyMIfPresent argument. I am not changing control flow, log text or the null initialisation either.

No other code has to change for this to compile, because these are locals and out arguments are matched by position. The parameter names inside TryLoadProfileFromRamInline, and possibly in VerifyKeyMIfPresent, probably still use the base64 wording, though. That still needs a look. If they do, renaming them in the same way would keep the whole path consistent. I will also check for any other mention of payloadB64 in this type that I might have missed.

Since behaviour should be identical, the main check is that the project still compiles and that existing load and flush behaviour stays the same. A test should cover four cases. A profile stored through the encrypted per-profile key loads and flushes with the same ProfileSave contents as before. A legacy plain JSON entry still goes through the flush path without decryption. Malformed JSON still produces the same warning for the given profile name. The vault-recreate retry still fills the same variable.